The ranking window test checks that opening the guild list shows the guild rows correctly. It never checks what happens when the player switches back to the level board. We want coverage that the guild list panel hides again and the roles' list comes back, so a regression in tab switching is caught.

Right now the test taps through to the guild view, waits for the guild's row via GuildRow, and asserts the row's highlight colour and the leader label text. Then it leaves with City.Leave on PlayerRankingWnd through "CloseBtn". It only covers the one-way trip into the guild list. If switching back left PanelShowUnionList visible, or never re-enabled the role list, nothing would catch it.

Before leaving, I'll tap the level-board button at PanelLeft/Button/2 with UICamera.Tap. Then I'll assert that PanelShowUnionList is inactive and PanelBG/SpriteBG/List is active again, using activeSelf on each. I'm assuming the tap takes effect at once, because the guild list needed a RunUntil wait while these are plain visibility toggles. If that turns out wrong, I'll wrap the checks in EngineLoop.RunUntil. No production code changes.